The rule for choosing the proxy lives in two places. The first account that has a proxy wins; with none, the registry default applies. The application context applies it when it reads the settings. The search-key pipeline step repeats it against the accounts it was handed. The two copies can drift apart. A caller that already holds the accounts, such as the load itself, should be able to use the same rule without rereading settings and possibly triggering another load.

Today the `Proxy` getter reads `UserSettingsCollection`. That read may trigger a load. It then takes the first entry with a non-null `Proxy` and falls back to `Utils.GetDefaultProxySettingsFromRegistry()`. `FetchSearchKeys` in the pipeline runs during the load with `msg.UserSettingsCollection` already in hand. It cannot call `Proxy` without going back through the shared collection, so it inlines the same expression. I want one place for the rule. So I'm moving it into a public static method that takes the `IEnumerable` of `UserSettingsOutlook`. `Proxy` becomes a one-line call to it, passing `UserSettingsCollection`. `FetchSearchKeys` calls it with the message's collection.

I'm choosing a parameter over adding a cached field or an overload on the property. A parameter keeps the caller explicit about which accounts it means and adds no state. The null-conditional on the argument must stay, because `UserSettingsCollection` may be null before anything has loaded, and the registry default should still apply then. A test should check three things. First, the first account with a proxy wins over later ones. Second, an empty or all-null collection falls back to the registry. Third, a null argument does not throw.